Code across the forms reaches into FrmLastNumber's list box and ReportDesigner's design panel by different, unclear member names (qqq, lbxNumber, lzf, designPanel). These two controls should each be exposed under one descriptive name, and every caller should use it, so the code reads clearly and stays consistent.

In this file, two handlers open FrmLastNumber, set its title, and bind a list (dataSource in one, missing in the other) to the dialog's list box through f.qqq. A third place creates a ReportDesigner, sets iID and szRepType, then calls lzf.OpenReport(augy). Other forms do the same thing, but some use lbxNumber or designPanel instead. So the same public control is reached under several names, none of them meaningful. I plan to name the list box ListBoxLastNumber and the design panel xrDesignPanel on their owning forms, then update every caller.

Adding aliasing properties next to the old members would leave several names for one control, so I'll go with a clean rename. That means every form touched here has to move together. The designer files for FrmLastNumber and ReportDesigner probably need checking too, along with any event wiring that uses the old names. Behaviour stays the same: the same DataSource binding, the same ShowDialog(this) call, and the same szNumber check. The compiler is the main guard. A quick manual run should still confirm that the last-number and missing-number dialogs list their items and that the report designer opens the report.